The service package page sizes its 16:9 cover image, its video player and the content area below them with expressions full of redundant casts, such as `parent.Width / (double)16 * (double)9`. They are noisy and hard to read, and they repeat in several constraints. I want these expressions to read plainly while the layout behaves exactly as it does now: the header stays 16:9 with the page width, and the content area starts under it and fills the remaining height.

Several `AddToRelativeLayout` constraint lambdas receive a `RelativeLayout parent` and compute a height or offset as `parent.Width / (double)16 * (double)9`. That expression appears in the height of the trainer cover image, in both the Y offset and the height of the content `StackLayout` (the height is `parent.Height - (width-based header height) + 1`), and in the height of the video element built from `Model.Video.FileUrl` and `Model.ServicePackageImageUrl`. The casts only clutter it. `parent.Width` is a double, so dividing it by the integer literal 16 already promotes 16 to double. No integer division can happen, and multiplying by 9 stays in double as well.

I can drop the casts and write `parent.Width / 16 * 9`. The operators still run left to right, so it remains `(Width / 16) * 9`, the same value as before, including while `Width` still holds its placeholder value before layout. I considered other rewrites, such as a precomputed ratio like `9.0 / 16`, a shared helper, or reordering the operations. Any of these could change floating-point rounding slightly, and a helper adds a new name for a one-line expression, so I am keeping the same arithmetic and removing only the noise. The `+ 1` overlap on the content height and the zero X/Y origins stay as they are.

Other files probably use the same casting pattern and are worth tidying the same way. A test should lay the page out at a few widths and check that the image and video heights equal width × 9/16, and that the content area's Y offset and height match those values.